The text translator still describes itself, and defines its game-name list, in terms of another game's screens such as Lobby and Match. The launcher's menu uses MainMenu language resources, so the list and the worked examples mislead whoever wires up translations. They should match the launcher's own screens.

Today Language_Text's Awake builds a resource name from gameName and the saved language. It hands that name to ReadLanguage and swaps each Text's string for the matching key's translation. For Chinese it returns early and leaves the authored texts alone. ReadLanguage falls back to the English file when one is missing, taking the text before the first underscore. The LanguageGameName enum sits in this file and lists Background, Music, Lobby, Instruction, Match, Rules, UI_Game, card_select and Customer_Service. None of these is the launcher's menu. The header comment here and the fallback comment in ReadLanguage both use Lobby as their example.

I take the enum out of this file and change both comments to MainMenu_Korean and MainMenu_English. Before I do, I need to find where gameName's type is declared and every use of LanguageGameName, so the project still builds afterwards. A test should pin two things. A MainMenu component with Korean and no Korean file falls back to MainMenu_English. With Chinese saved, the texts keep their authored strings.